In the annotation drawing code, the check for whether a colour needs white text on top reads awkwardly where it is used. The file also imports the PDF documents namespace, which it probably no longer needs. Tidy both without changing what is drawn.

Today `UseWhiteColor(Color color)` is a private static helper. It compares `color.ToInt()` against `Color.Black.ToInt()` and other colours, and callers pass the colour in as an argument. I want to call it as `color.UseWhiteColor()`, so I'm adding `this` to the parameter and keeping it private. Moving it into a shared helper class would widen its reach for no gain, because only this class uses it. Existing plain static calls still compile as they are, so the only rewriting is optional.

One constraint to check: an extension method compiles only if the enclosing class is static, top-level and non-generic. I need to confirm that before relying on it. I'm also dropping the `LannoDor.Client.Entities.Documents.Pdf` using. It is probably unused now, but I'll check that the compiler still resolves every type in the file without it. The logic doesn't change, so a test should confirm that black still gives true and that a light colour still gives false.